Receiving a purchase does not run correctly under the Mono test environment. The step that creates the payable in the ERP runs through a COM component, and it fails because the component there is a plain managed class, not a real COM object. Receipts need to be saved when the ERP accepts the payable and fully rolled back when it rejects it. A test should show both cases against the database's tbl_clases.

The reception data layer saves a receipt and then calls the ERP's f_LlamadaPreviaCrearCXP through CallByName on objComponente. Right after that it always calls Marshal.ReleaseComObject. Under Mono, CreateObject gives back an ordinary managed instance, and ReleaseComObject throws on it. So the call fails after the ERP has already answered. I guard both call sites with Marshal.IsComObject, so the release runs only when the object really is a COM object. On Windows this keeps the old behaviour, and under Mono the result string comes back. For the same reason FacturacionPV probably needs a ProgId and a parameterless constructor so CreateObject can build it. That work sits in the other files.

This test file gets a test that reaches reception through ADMRecepcionProxy.grabarconTRCDP. A small helper, Clase, builds a one-row tbl_clases DataSet so each call saves a class code I can look for later. One call sends a well-formed invoice XML and must return true. The other sends unclosed XML that the ERP's payable step should reject, and it must return false. Then I query EasyGestionEmpresarial. X151 must exist exactly once and X152 must not exist at all. That last check is what shows the save is rolled back when the payable fails, not left half-done.

To keep reruns repeatable I first delete both class codes. I don't check here whether rejection depends only on the XML being malformed. I'd confirm that in the ERP path before relying on it.